When the scale's serial port is closed, the weight-reading routine writes the poll command before it checks whether the port is open. The write fails on the closed port instead of the routine simply returning false. It should report failure cleanly so callers can handle a disconnected scale.

Right now the routine builds the unused responseCommond byte array and then immediately calls _portCom.Write("\nKk6\r\nKk6\r"). Only after that does it check _portCom.IsOpen and return false. With a closed port the write probably throws before the guard is ever reached, so the guard is effectively dead for exactly the case it exists for. The fix is to move the write below the IsOpen check. The subsequent read, which waits for 21 characters or the read timeout, stays unchanged.

I'm not switching to the byte array or removing it. The comment already says it's unused, and changing what goes over the wire isn't the goal here. A race where the port closes between the check and the write is still possible, but that's out of scope. A test should pin down that a closed port yields false with no write attempted, and that an open port still receives the same poll string.